Nothing checks that the skill menu really shows each skill line's name. When a player opens the skill menu and picks the knight tab, both the hero's main skill and its class's socket skill should appear by name, in the player's device language. Without a check, a missing or wrong name can go unnoticed.

The hero tests already drive the lobby through a StandInClient. They tap views by name and read the rendered screen text through Views.Screen(). Nothing in them checks the skill menu's displayed names. The new test enters the lobby, taps "SkillButton", then "TabButton.knight", and asserts that the screen contains "Slash" and "Guard" as quoted strings. Those are the knight's main skill and its socket skill. Matching with the quotes keeps the check to whole text values, so a name that only appears inside some other string will not count.

The names come out in the language the skills are written in. So the test sets GameInfo.GetGameInfo().Language to "eng" before it opens the menu, which mirrors what StartSceneAnimation probably does with the device language. I am not sure whether EnterLobby sets the language itself, so that still needs a look. The party test and the shop test are getting the same kind of screen-text assertions alongside this one.